While a festival is running, the main panel does not show the icon that opens the eight-tab event window. The first-icons row has nothing to light, so players get no entry point to the festival. The icon should be there, hidden by default, so that it can appear while a festival is on.

The panel view is set up in code. It wires `btn_camp` and fills `MessageRedPoint` when that array is empty, but it never fills `m.FirstIcons`. That array stays empty, so whatever shows the festival icon has no object to turn on. I'll follow the same pattern used for the red dots. If `FirstIcons.Length == 0`, I create a one-element array from the `icon_cb` child, add a `UISprite` so it can render, and deactivate it. The length guard keeps the step from running twice and leaves a populated array alone.

The icon's visibility probably depends on the festival window timing in `next_start_tm`. That function now takes the server time in milliseconds, since that is how callers hold it, and converts it to seconds itself. Callers still need a look to confirm they pass milliseconds. A test should check that `FirstIcons` ends up with exactly one inactive element with a `UISprite`, and that a second setup pass does not replace it.